Alt+left-drag orbiting in CameraCtr misbehaves. The turn about the pivot's world-up axis is driven by vertical mouse motion and by the accumulated xAngle rather than by this frame's movement, so the camera keeps spinning at a growing rate. The camera also never pitches. Horizontal drag should orbit by the amount moved, and vertical drag should tilt within minAngle and maxAngle while keeping the camera's distance to the pivot. Separately, the Scezhuandong drag-rotate tilts objects that are placed at an angle. It should only spin them about their own y axis.

Today the Alt+left branch of CameraCtr reads Mouse X and Mouse Y. It adds X to yAngle and subtracts Y from xAngle, then calls RotateAround about world up by zhengFu * xAngle * Time.deltaTime. zhengFu comes from the sign of Y, and zero counts as negative. So horizontal motion alone still turns the camera, because the turn scales with the accumulated xAngle. The turn rate grows with accumulated vertical motion, and no pitch is ever applied. I want the world-up turn to use X directly. Pitch should happen through a second RotateAround about transform.right. Its amount is the difference between xAngle after ClampAngle(xAngle - Y, minAngle, maxAngle) and xAngle before it. Using the delta of the clamped value rather than Y keeps the camera stopped at the limit instead of drifting past it. Both rotations go about the pivot, so the distance stays the same. zhengFu goes away.

In Scezhuandong, Rotate is passed localRotation.x and localRotation.z as Euler degrees. Those are quaternion components, so a tilted object gets a small unwanted tilt every frame. Passing 0 for those two axes leaves only the spin about the object's own y, and its up vector stays fixed.

In the tests, the Alt+left case should set minAngle 0 and maxAngle 60 and drive Mouse X. It should check that horizontal distance and height are kept and that yaw lands in a reasonable range. Then Mouse Y at -1 over enough frames should bring eulerAngles.x to 60, with the distance from the origin unchanged. That distance check probably assumes the pivot sits at the origin, which is worth confirming. For the object test, set a 60° x tilt and confirm transform.up is unchanged after a few frames of dragging.